The comm jobs in the runtime still refer to job types and packet commands by names that no longer match the shared definitions. The change-device-address job uses JobTypes.Commjob_ChangeDeviceAddress and builds its packets with NetCommWrapper.Command.Read and Command.Write. The other comm jobs use similar stale names, so the code no longer lines up with the enums it depends on. Every job should use the current names for its job type and for upload/download packets, with no change in what gets read from or written to the device.

At present the address-change job sets jobType to JobTypes.Commjob_ChangeDeviceAddress in its constructor. It asks commServer.NewCommPacket for Command.Read in the states that read values: ccSendAddressRetrieveReq, checkNewAddr, checkAddressWritablePb and reestablishConnection. It asks for Command.Write in changeAddress. The job-type and command enums now use different names. The job type is changeDeviceAddress, and the commands are upload for device-to-host reads and download for host-to-device writes. The other jobs have the same mismatch. The SIL activation job still uses ActivateSil and JobUploadFull. The detailed-states job uses DetailedZalvarenStaticState, and the event-history job uses cmdLoadEventHistory. They all need the same rename, or the build stays broken against the current definitions.

The mapping is a direct one. Read becomes upload and Write becomes download. No state switches direction. I could add aliases to the enums so the old names still work, but that keeps two vocabularies alive and invites the same drift later. A straight rename keeps a single set of names. Within this job, the parameter setup after each packet is created stays as it is, for example the AddParameter call with 0x2a and IndexBytes("2,0,6") in checkAddressWritablePb. The bus-type switches stay as they are too, so the bytes sent should not change. Other code may still compare jobType against the old names or switch on it. That probably includes dispatch or factory code, so I still need to search the rest of the project for leftover references.

A test should run the address-change state machine for each bus type it supports. It should check that the retrieve, check, writable-check and reestablish states create upload packets and that changeAddress creates a download packet. It should also check that the job reports changeDeviceAddress as its type.